Working out the deposit due date or the full-payment due date for a booking can throw when no location sets a "days after booking" limit. The calculation should still work, using only the "days before hire" deadline, so that such bookings can be shown and saved normally.

Both due-date calculations build bookedDue by adding dueAfterBooked days to BookedOn.Date. Then they build startDue from BookingStart.Date minus the largest days-before-hire value across Locations. dueAfterBooked is probably initialised to int.MaxValue and lowered to the tightest value any location defines. When no location defines one, it stays at int.MaxValue, and AddDays with that many days throws ArgumentOutOfRangeException instead of meaning "no limit".

I will treat int.MaxValue as that "no limit" marker and set bookedDue to DateTime.MaxValue in that case. Otherwise I keep the existing AddDays. I do not clamp the day count, because a huge but finite number would still overflow. The following choice of due date probably takes the earlier of bookedDue and startDue, so startDue should win. I still need to check that branch, and that nothing shows DateTime.MaxValue to users. The same fix goes in both the deposit path and the full-payment path. A test should cover a booking whose locations have no after-booking limit, for both calculations: no exception, and the due date equals startDue.